Window, tab and dialog font sizes should come from the resource library, also under the Japanese locale, where no "_ja" variant exists and the plain entry must be used. Tests should confirm this, and the lookup-miss check should not depend on a font-size name.

The current resource test checks that a name the library lacks gives null, and it uses "StrResFontSizeWindowDesktop" as that missing name. Once the library carries the font size entries, that name will probably resolve and the assertion will break. It also conflates two ideas: a missing name and a font-size name. So I replace it with a name that is clearly never defined, "StrResNoSuchName", which keeps the null-on-miss behaviour pinned down without tying it to real data.

Then I add a test for the sizes themselves. It reads settings into a fresh test folder, initialises ResourcesManager with "PrinIXDARO", starts the ApplicationManager in ja-JP and calls SetSuffixLocalize. That setup exercises the edge case that matters here: the sizes have no "_ja" entry, so the lookup has to fall back to the plain name. The test asserts that SetFontSize returns true and that FontSizeWindow, FontSizeTab and FontSizeDialog are each 12.